When some cover designs cannot be shown (their image file is missing or there is no cover data for them), the new-cover dialog gets out of step. The skipped covers still count in the positions that on-screen items are matched against, so navigating or selecting a cover can resolve to the wrong one. Each shown item should map to exactly its own cover. When no cover can be shown, the dialog should log an error and report that it has no cover data.

Right now the loop walks `mCoverList`, builds a `NewCoverDesignItemControl` only when a cover data item exists and its file is on disk, and names it `Item_{i}` using the index in the full `mCoverList`. The comment says GetItem relies on that index. But `mNewCoverList` holds only the built items, so once a cover is skipped, item names and positions in `mNewCoverList` no longer match. Any code that moves between the two by a shared index probably lands on the wrong cover or on a name that does not exist. I could keep the gapped names and add a mapping table. I'd rather make the two lists agree: collect the covers that are actually shown, name each item by its position in `mNewCoverList`, then replace `mCoverList` with the shown covers so one index works for both. The comment needs rewriting to match.

Narrowing the list can leave it empty, and the later code that handles the one-cover case has nothing to show. So right after narrowing I log an error with `YALog.AppLog`, set `HasCoverData` to false, and return. The guard also fires on a count of 2; I want to confirm what that case is meant to cover. Other users of `mCoverList` after this point still need a check that they expect the narrowed list. A test should skip a middle cover and check that each item name and index resolves to the matching cover. It should also check that when no cover is displayable, `HasCoverData` ends up false.